The monster's turn in battle looks up the hero and monster by itself instead of using the combatants that the attack or skill just acted on. Those two can drift apart. The monster's response and damage-over-time effects should apply to the same actors the player's action used.

Right now `MonsterTurn` takes only a message and a hit flag. It re-fetches the hero from `sl.heroActors[sl.playerClass]` and the monster from `rmt.tempActor`. The attack path and `Skill` already hold their own `hero` and `monster` locals, which they use to apply damage, spend `hero.magic` and run `skills[sl.playerClass].Action`. Having a second lookup means the turn logic depends on those globals still pointing at the same objects. That is fragile, because the poison tick on `monster` and the `monster.alive` check must hit the actor that was just damaged.

I'll change `MonsterTurn` to take `hero` and `monster` as parameters and drop its internal lookups, so one source of truth flows through the whole turn. Both callers, attack and `Skill`, need updating. I should check whether anything else calls `MonsterTurn`. A test should confirm that poison reduces health on the monster that was passed in, and that a dead monster skips the poison tick.